The test for the process step's finish-time-limit field only proves that an invalid date such as "2030-13-45" is rejected and kept in the box. Nothing checks the success path. After a valid date is saved, the step should close and the contract screen should still show, with no failure alert.

Right now the test posts an impossible date to UCProcessDetail1$txtFinishTimeLimit through UCProcessDetail1$ibtSave. It asserts that the page shows the "保存进程失败" alert and that the field keeps the bad text. That covers the failure branch only. A change that broke valid saves, or left the detail panel open after a good save, would still pass. I want the same browser session to go on and post a good date, 2030-12-31, from the state the failed attempt left behind. That also shows the earlier error does not stick.

For the success case I'll check three things. The failure alert must be gone. The finish-time-limit field must be absent, because the step has closed and no longer renders the control. The txtContractID field must still be present, which shows we're back on the contract screen and not on an error page. I'm checking for these fields rather than matching message text because that ties the test less to wording.